In the Application Setup wizard, the step pages are told they are wizard children, but the parameter list controls inside each step never receive that flag. They behave as if they were on a standalone page rather than in the wizard. Each step, and every parameter control in it, should know it is running inside the wizard.

In the wizard initialisation, each of the four union0_wiz_un_inst_N pages is cast to UdBase before SetIsWizardChild(true) is called, then cast to gu_singleud for setPanelParent(this). The new step controls, such as ctrl_HARTAddressSetup, ctrl_ApplicationMixed and ctrl_TankShapeSetup, declare their own public SetIsWizardChild. That method stores the flag and passes it to every ctrl_Parameter_With_List_Value in wcaArray. It is declared without override, so it probably hides a base member rather than replacing it. Calling through a UdBase reference then binds to the base version, and the step's propagation never runs.

I could make the method virtual in UdBase and override it in each step. But that changes the shared library class and every generated control, which is a much wider change. Instead I drop the UdBase cast and call SetIsWizardChild on the fields directly. I leave the gu_singleud cast for setPanelParent alone. This fix only works if the fields are typed as the concrete step classes. If one is declared as UdBase, dropping the cast changes nothing, so I still need to check those declarations. A test should open the wizard and assert that every list-value control in each of the four steps reports the wizard-child state.